Several client forms repeat the same steps to look up a member card from the number typed into the card-number box. Each one queries the card by number, throws "卡号不存在!" if it is missing, then queries the member card by card ID and throws "卡号未使用!" if none exists. This copied logic should live in one shared place, so the lookup and its error messages stay consistent and can be fixed once.

In this form the card-number handler calls AppFun.LoadByConditions on MbCardEx filtered by CardNo. It throws if nothing comes back, then loads MbMemberCardEx by CardID, throws again if that is empty, and keeps the first match in _MemberCard. At least three other forms carry the same block almost word for word. I'll move it into a static helper on AppFun that takes the card number and returns the member card. It keeps the same two checks, the same exception texts and the same first-match choice, so every caller behaves as it does today.

This form has one extra wrinkle. It later reads cards[0].CardType to limit the store-goods list, and cards will no longer exist locally. I'll read the card type from _MemberCard.Card.CardType instead. That assumes the member card's Card navigation holds the same card and has its CardType filled in. The other forms already rely on _MemberCard.Card for CurrentAmount, but the CardType path still needs a check. A null cardType or an empty StoreGoodsID should still leave storeGoods null. A test should cover an unknown number, a card with no member card (checking both messages), and a card type with StoreGoodsID set so the goods list is filtered.